The Send code checks whether the user answered Yes using a bare DialogResult name, which inside a form-like class can bind to the inherited DialogResult property rather than the Windows Forms enum. The check should name the enum unambiguously, matching the other dialog checks, without changing behaviour.

The condition lets the transfer go ahead either when FirstBlankProfile > TT with F4CommGoodFlag True, or when Result equals Yes with F4CommGoodFlag True. Inside a class that inherits a DialogResult member, the bare DialogResult.Yes probably resolves through that instance member first. It only reaches the enum through VB's rule for a member named like its type. That rule probably leads to warnings or fragile name binding. The same pattern is being qualified in the audit export and CSV repair code, so I want the same treatment here. Renaming Result or adding an Imports alias would also work. Qualifying with Windows.Forms.DialogResult is the smallest, most local fix and matches AddAudit.

Nothing else in the logic moves. The > TT comparison, the F4CommGoodFlag guard and the Else path for a failed read all stay as they are, and the register read of the temperature scale still follows. A test should pin down three cases. Answering Yes with F4CommGoodFlag True takes the transfer branch. Answering No with too few free steps falls to the Else message. A False flag always goes to Else.